Undo does not fully restore a schedule today. After an edit is undone, the edited field gets its old text back, but other values the edit changed along the way stay changed. Indenting a task leaves the other tasks altered. An actual finish leaves its actual start and board status behind. A split can leave a changed duration, and assigning a sprint does not return to "no sprint". Every task should come back exactly as it was before the edit.

Today UndoManager records, for each edit, the field's old text along with the task's constraint type, constraint date and a copy of its splits. Undo() retypes the text through SetField, puts back the constraint and splits, and recalculates once. That covers only what I foresaw. Retyping one field does not reverse the side effects the original edit had. An actual finish also fills in the actual start and board status. A split under fixed duration changes the duration. An outline change reaches beyond the edited task, since the tasks around it change too. Those values are never recorded, so they stay as the edit left them.

I could keep adding special cases to the action the way the constraint was added, but each new side effect would need another one. Instead I will snapshot every task value MPPFields holds, fields 0 through 1409, and write them back with MPPFields.SetTaskPropertyValue before restoring the splits. Notes are the exception. Their plain text would lose the RTF formatting, so they stay with the retyped text. For a TaskOutlineLevel action the snapshot covers every task in the file, and otherwise only the edited task. The stored values go through Copy, which I still need to check deep-copies reference values so later edits cannot mutate the snapshot. Bulk operations still restore action by action, then recalculate once.

The test should build a small project: A 3d, B after A, C 1d, and D on Res1. It takes the displayed text of a set of fields for all four tasks, applies an indent, an actual finish, a split under fixed duration, a sprint assignment and a board status change, undoes once per recorded action, and asserts the text matches the snapshot.